In this view model, some local variables have throwaway names like `tmp` and `ss`. They say nothing about what they hold, so the selection-refresh and original-row logic is harder to follow than it needs to be. These locals should get descriptive names, with no change in behaviour, so that later maintenance is easier.

Two spots in this view model use meaningless local names. In the first, when `result.Count == 1`, `tmp` captures `result[0]` before `NotifyOrigDataChanged` runs, and is then assigned to the `selectedItem` backing field. In the second, `ss` holds the row from `CreateOriginalForQd(item)`, and that row is added only if `SatisfyCurrComponentType` accepts its `Type` against `CurrentComponent`. I rename them `onlyRow` and `originalRow`, which match what they are: the single result and a freshly created original row. Sibling view models are getting the same treatment (`rs` becomes `confirmed`, `ss`/`si` become `orderedGroups`/`valueGroup`), so the naming stays consistent.

This is a rename only. The call to `NotifyOrigDataChanged` still passes `result[0]` directly, and I leave that alone instead of switching it to the new local, so nothing that runs changes. The existing comments still hold: the backing-field assignment still suppresses the SelectedItem notification, and unmatched nodes still produce no row. No new test is needed beyond confirming the project builds and any existing tests still pass.